Settling open credit card cases should leave a record of each settlement batch, with what it captured in payment amount and tips. The batch entity's Amount and TipsAmount hold decimal values, but they are mapped to integer database columns. Cents would be lost or saved incorrectly.

The batch entity (CredtiCardBarch, an unclear spelling that I am keeping) exposes Amount and TipsAmount as virtual decimal properties. Their DBField attributes declare the columns as SqlDbType.Int. That was harmless while nothing wrote real money to them. Now SettleTxns is going to accumulate Log.ActualAmount and Log.TipsAmount into a batch and call Save. SettleOpenedCases is going to go through the collection's SettleTxns instead of settling each log in its own loop. With an Int mapping, fractional currency would probably be truncated, rounded or rejected when saved. So the attribute type has to become SqlDbType.Decimal for both fields, leaving the property types and the other flags unchanged.

The actual database columns still need a check to confirm they are decimal with enough scale. If they are not, a schema change has to go with this. A test should save a batch with a fractional amount and tips, such as values with cents, read it back, and expect exact equality. A second test should cover an empty collection and expect zero totals.